In the animation path drawing code, the local variable that holds the marker box size when grid lines are shown is named ZoomMax. The name reads like a maximum zoom level. It is really the current zoom plus one, the size of a cell with its grid line. Another drawing routine in the project already calls the same value GridSize. The two should use one clear name, so readers don't confuse it with ZoomSize or think it is a limit. Behaviour must not change.

Right now the routine copies ZoomSize into ZoomMax. When grid lines are on, it adds one to ZoomMax so each marker spans its cell plus the grid line around it. That widened value is then used in two places. It gives the marker centre offset, Point1X and Point1Y, from PosX1 and PosY1. It is also the width and height passed to DrawRectangleSelectColorAlpha for both the hover and the normal select colours. Nothing about it is a maximum, and having it sit right next to ZoomSize invites mixing the two up. The similar routine elsewhere already names this value GridSize, with a comment explaining the widening by one.

I'll rename ZoomMax to GridSize everywhere in this method. A pure rename keeps the semantics exactly the same. I'm not going to fold the +1 into the declaration or merge the two routines. Either would change structure beyond what's wanted and make review harder.

The thing to watch is the one use that has to stay as ZoomSize. The marker position is computed as PosX1 + Move.X * ZoomSize, and that multiplier is the cell step, not the widened box. Swapping it for GridSize would shift every marker by one pixel per cell. I also need to make sure no other ZoomMax references remain in the grid-line branches beyond the MyGridLineSize == 1 case. A rendering comparison of the path with grid lines on, before and after, should come out pixel-identical, including hover markers and the first point, which draws no line.